Copying or cloning a text watermark picker item loses data. The copy does not keep the item's `ptw` reference or its text-wrap setting. Copying also fails when the target item has no default watermark yet, because it tries to write into a missing object. Cloning any item should give a complete, faithful copy, whether or not the target starts with a default watermark.

`Assign` in `TextWatermarkPickerItem` calls the base `Assign` and then copies fields one by one: `ForPrinting`, `Text`, alignment, `Unit`, `RotationAngle`, the hard-margin flag, `ZOrderForeground`, page range settings, and so on. It skips `ptw` and `TextWrap`, so a clone or an assigned item quietly falls back to whatever those members hold by default. It also ends with `DefaultWatermark.Assign(...)`, and the comment says this assumes `DefaultWatermark` is already non-null. `Clone()` builds a fresh item with `new TextWatermarkPickerItem()`. Whether that constructor always sets `DefaultWatermark` still needs checking, and any other path that reaches an item with a null default would dereference null.

I'll copy `ptw` and `TextWrap` next to the other scalar fields. For `DefaultWatermark`, I keep the in-place `Assign` when the target already has one, so any outside references to that object stay valid. When the target's default is null, I take a `Clone()` of the source default rather than sharing it, so the two items don't alias each other. If the source is also null, the target stays null. `ptw` is assigned by reference, which is probably intended, but I'll check its type. A test should clone an item with `TextWrap` and `ptw` set and check that both carry over. It should also check assigning into an item with a null default, both when the source default is null and when it is not, and that the cloned default is a separate instance.